When the tag proxy fill runs, objects marked with the remote proxy filter context are meant to count as already cached and stay out of the server request. Today the filter only decides whether a request is made, and then the whole list, filtered objects included, is sent and refilled. Only the unfiltered objects should be sent.

Right now FillCCureFenlemexTag builds queryObjects by dropping every CoreDSO whose ContextId equals RemoteProxyFilterContextID. It uses that list only to check that something is left. It then passes the original objects list to the FillCCureFenlemexTags service request, so cached objects still get sent and refilled. The fix is to pass queryObjects instead. The case where every object is filtered stays as it is: no call is made and an empty ServerResult comes back. The IR receiver fill has the same bug with nonCachedObjects, so it needs the same fix, and both doc comments have to change to describe the new behaviour.

The fill method is private and static, so the test gets its name from the RemoteServiceRequestProxyObjectAttribute on CCureFenlemexTag instead of hardcoding it, and calls it through reflection. I will extend the existing tag/ELC location test. I clear LastLocationName on the read tag and on a store copy of it, mark the copy with the filter context, and call the fill with an empty property list, which forces a request. The unfiltered tag should get the ELC name back. The filtered one should stay empty (an empty string) and not pick up the location name.